The building generator's helpers are harder to read than they need to be. The random-enum helper stores its result in a throwaway variable before returning it, and the building-type filter casts each value through an extra type. Tidy both without changing which buildings get picked.

GetRandomEnum takes the values of T, picks one with UnityEngine.Random.Range(0, A.Length), puts it in a local V and returns it. The local adds nothing, so I can return the cast expression directly. In the filter loop, each entry from theBuildings goes through int and then BuildingType before it is added to listOfBuildings. theBuildings is probably the value array of BuildingType, so each element is already a boxed BuildingType and unboxes straight to it. The int step is noise. I still need to confirm where theBuildings comes from, because a direct unbox only works if the boxed type really is BuildingType.

I leave the mask test as it is. It keeps every value whose bits are all set in type, so a zero-valued member is always kept. This matches the same readability pass going on in the enemy scripts, with clearer names and Vector3.zero. A test should check that, for a few masks including zero and all bits set, the filtered list matches what it was before, zero member included. It should also check that GetRandomEnum only ever returns defined values.